The replay code (the replay recorder and player, its action types, serializer and seeded random source) sits under a `MelnoRel.Replays` namespace. That prefix does not fit the rest of the game's top-level namespaces. I want it to live directly under `Replays`, and every caller to keep building with no change in behaviour. Recorded battles must still play back identically.

Today the replay types, including `Replay`, `ReplayOp`, `OpType` and the replay `Random`, are declared in `MelnoRel.Replays`. Callers reach them in two ways: through `using MelnoRel.Replays;` or through fully qualified names. In this unit class, `GetRandomOffset` and the 50/50 choice between the "01" and "02" animation clips both call `MelnoRel.Replays.Random`. They use that instead of `UnityEngine.Random` so that replays stay deterministic. Some files also import a bare `MelnoRel` namespace, which may become empty once the replay code moves and would then stop compiling.

The plan is a pure rename. The namespace declarations become `Replays`, and every using directive and fully qualified reference follows. That includes the `Random = ...` alias and the places that construct `Replays.Replay` or `Replays.ReplayOp`. I keep the explicit `Replays.Random` qualification rather than writing plain `Random`, because this file also imports UnityEngine, and plain `Random` would be ambiguous or would pick the wrong generator. The same care applies wherever `UnityEngine` is imported. Behaviour must stay the same. A test should confirm that the project compiles, and that a recorded battle replays with the same random draws and the same op sequence as before.